Three menu flows misbehave, and the menu tests never run the code paths that would show it. Using a save point does not open the save screen in saving mode. Discarding unapplied screen-mode changes in the video options can change full-screen instead of leaving it alone. Equipping a belt on Galina when she has none puts an empty entry into the bag. Each of these should work: the save point saves the game, a discarded screen-mode change leaves the screen as it was, and equipping into an empty slot leaves nothing behind in the bag. The tests should cover these flows the way a player reaches them.

The save test currently sets `saving` on `MenuStateSave` directly and calls `ChangeState(FSM.State.SaveLoad)` itself. That skips `SavePoint.Activate`, which sets `GameInfo.current.saving` and never sets the flag the save menu reads. A player at a save point probably gets the load screen instead. I am changing `Activate` to set `saving` on the `MenuStateSave` found on the current state's object, and the test will build a "SavePoint" object and call `Activate()` on it. After Return, the test still expects `savedGame0.dat` to exist and the state to be back in `NodeWorld`. The state-level test that reloads a save from the title keeps setting the flag by hand, because it is about loading, not about the save point.

In the graphics options, `DiscardChanges` reads `temporalFullScreen` and sets `Screen.fullScreen` from it: 1 turns full-screen off, 0 turns it on. So discarding actually applies the pending choice. I am making it reset the temporary value from the current `Screen.fullScreen` and leave the screen itself untouched. That matches what "discard" means and drops the branching. I considered restoring the screen from the saved PlayerPrefs value instead, but the live screen state is what the player sees and is the simplest truth.

To cover this, the options test continues after applying quality. It goes up two rows to the screen mode, changes it with Return, Left and Return, then leaves with Backspace twice. It then asserts that `Screen.fullScreen` is still true and that `FullScreenValue` in PlayerPrefs reads 0. The rest of the test, the volume slider, goes on from there unchanged.

In `MenuStateEquipment`, equipping a weapon or Gear1 first adds the old piece back to the inventory with `new Item(stats.equipedWeapon)` or `new Item(stats.equipedGear1)`. When the slot is empty, that pushes an item wrapping null into the bag. I will guard both cases with a null check. Other gear slots probably need the same check, which I still need to look at. The new test starts Galina with `equipedGear1` null and adds the "Accesories/GalinaBelt" belt to the bag. It opens the equipment menu, goes Down to the belt row and presses Return twice. It then asserts that the belt is equipped by reference and that `bag.slots` is empty, so the belt left the bag and nothing null came back in.